Pointer hover on UGUI items breaks when a hit handler does not also implement the pointer enter and exit interfaces: the hover code throws instead of skipping them. The exit on a miss and on monitor exit can also go to the wrong item, not the one actually entered. Handlers should only need the interfaces they use, and every enter should be matched by one exit on that same item.

Today the hover code hard-casts CurrentUGUIItem and LastUGUIItem to IPointerEnterHandler and IPointerExitHandler. The comment even says hit handlers must implement both, but nothing enforces that, so a handler that only cares about hits throws an InvalidCastException the moment the pointer reaches it or leaves it. I'll switch to an "as" cast with a null-conditional call, so enter and exit reach only handlers that implement them and everyone else is quietly skipped. I'll reword the comment to match. The acc and acd callbacks still fire whether or not the item implements the interfaces, which seems right, because they track hover state, not the handler.

The second problem is which item gets the exit. In the miss branch and in OnMonitorExit the code tests and exits CurrentUGUIItem, but the item that actually received OnPointerEnter is the one tracked as LastUGUIItem. CurrentUGUIItem is probably per-frame hit state, so it may be stale or null there. I'll key both of those exits, and the null checks that guard them, on LastUGUIItem, so the exit pairs with the earlier enter. I still need to confirm that LastUGUIItem is assigned after the enter and cleared after a miss, so acd keeps firing once per miss and not every frame. Tests should cover three things. A handler with no enter or exit interface must not throw. Moving off an item must exit exactly that item once. Ending the monitor role while hovering must exit the entered item and call acd.